Clicking Apply on the frequency picking form wipes out work done elsewhere. Every frequency of the current experiment is rebuilt from scratch, so one whose decrement was already calculated loses that result even though the user did not touch it. Only frequencies the user added, moved or removed should change. Frequencies of other experiments must stay as they are.

A second problem is on the project decrement form. A channel unchecked in the list shows up again on the decay chart as soon as another frequency is chosen. It should stay hidden until the user checks it again.

Today `buttonApply_Click` calls `project.CleanResults(_model.Holder)` and then adds a fresh `ResultFrequancy` for every accepted frequency in the model. Any state on the old objects is lost. That includes a decrement attached through `SetDecrement`, even when the frequency sits at exactly the same value on the same data. The existing test only checks that this experiment's frequencies are replaced and another experiment's frequency is kept, so this loss was never caught.

My fix is to take a snapshot of `project.Result.Frequancies` before cleaning. For each accepted frequency I look for a held one with the same `Family.Data` and an equal `Value`, and reuse that instance; if none matches, I create a new one as before. I could instead copy the decrement onto a new object, but a `DecrementResult` is built with a reference to its frequency, so keeping the original instance is simpler and avoids a stale back-reference. Diffing the list in place, without `CleanResults`, would mean redoing removal logic that `CleanResults` probably already handles.

Some edge cases follow from this. A frequency the user drags to a new value no longer matches exactly, so it comes back as a new object without a decrement, which is right because its decrement no longer applies. One dragged off the chart is simply not accepted. If two held entries ever share the same data and value, `FirstOrDefault` takes the first, which is fine. The entry from the other experiment should survive as long as `CleanResults` only touches this holder; I still need to confirm that.

The decay chart problem sits in `RedrawDecrements`. It calls `SpektrResultChartHelper.DrawTimeSpektrChart(chart, family.GetFamily())` and then makes only the visible columns shown. That only helps if series start hidden, and the helper probably shows them all by default, so unchecked channels reappear on a frequency change. I intend to pass `false` to the helper so series start hidden and the loop alone decides what is visible. I should check other callers of the helper for the same pattern.

Related fixes go in at the same time. `numOffset` gets a maximum of 99, since `SpektrFamilySettings` throws for a large offset (120 in the tests). The single-spectrum branch of the family builder clamps `length` to `mydata.Holder.Time.Length - 1`, so a zero offset cannot run past the data. A unit test asserts `LastIndex` stays at 199 in that case.

In the form test, I add a frequency at 5 on the first data with a decrement set. The chart should then draw two lines for this experiment. After picking 12 and dragging 9 away, the list should hold two items. After Apply the result should hold three frequencies: the kept one, the decremented one (same reference, checked with `Contains`) and the picked one near 12 on the last data. I rename the test to say only changed ones are replaced. A new test opens `ProjectDecrementForm`, unchecks the second channel in `listView1`, switches `cmbFreq`, and asserts the series tagged with the last data is not visible.